Cell detection should leave out cells that the image edges cut. Today a cell that touches an edge can still show up in the results, often as a small leftover piece. That inflates the cell count and brings partial cells into the measurements. Only cells lying wholly inside the image should be reported.

In `doFloodFill`, each recursive visit adds the pixel to a list `s` and then writes `d[counter] = s`, at every depth. When a region reaches the image edge it is meant to be dropped from `d`; the edge handling probably does that by removing its entry. The fill keeps recursing, though, and the next pixel writes the entry back. Because `s` is created anew under some condition just before that, probably when `d` no longer holds `counter`, the region returns as a fragment holding only the pixels visited after the removal. I will let only the region's first pixel, at `depth == 0`, put its list into `d`. Later pixels still add to that same list, so a region that was removed stays removed. This is smaller than adding an edge check before every write, and it keeps one list per region.

The edge logic itself and the `cellsDetected` count probably rely on `d`, so both still need a look. The test draws the honeycomb 1.4 times larger so that it spills past the right and bottom edges and under the ruler margin. It should pin down exactly 12 detected cells. It should also check that every kept cell has more than 300 pixels, so that no small edge fragment gets through.